Several tests check that dialog text shows up in Japanese under a ja-JP culture and in English otherwise. Each one sets CultureInfo.CurrentCulture by hand and restores it in its own try/finally. That copied code is noisy and easy to get wrong, and a forgotten restore would leak culture into other tests. These tests should switch culture in one shared, reliable way so they stay short and readable.

Right now HintsAreJapaneseUnderJa saves CultureInfo.CurrentCulture, sets ja-JP, calls Play.Run, asserts, and restores the culture in a finally. The Title test for the new-game dialog does the same, and it also switches to fr-FR partway through inside the same try. The boilerplate hides what these tests are about. In the Title test, if an assertion fails before the switch to fr-FR, the English run never happens. Play already wraps Console output around Run, so it is the natural place for a small helper that takes a culture name and a Func<string>, sets the culture, runs the function, and restores the old culture in a finally.

With that helper, each test grabs its output under the culture it needs and does the asserts afterwards under the normal culture. This is fine because the assertions are plain string comparisons. The restore has to happen even when the run throws, which is why the try/finally lives in the helper. After the change, neither test file uses System.Globalization any more, so those using directives can go. The assertions themselves stay as they are, and they still pin down the exact Japanese and English strings.